When a cashier scans a scale (weight) label into the sales invoice item picker, the item is often not found and nothing gets added. The scanned label text sits in the search box and narrows the item list before the label's item barcode is looked up. A scale label should be matched against all items of the chosen group and brand, then added with its weight as the quantity.

In both the scan handler and the search-box handler, the code first computes filtered with FilterItemsForPicker(), which keeps the chosen group's and brand's items whose name, code or barcode contains the search text. When there is no exact barcode hit, it reads the text as a weight barcode with AppSettingsService.ReadWeightBarcode. It then looks up the label's item barcode part in that same filtered list. The filter, though, was built from the box's text. When that text is the full scale label, it probably doesn't appear inside any item's barcode, so the second lookup comes up empty and the weighed item is never added.

My fix is to give FilterItemsForPicker an optional search text. When it is null, the method keeps its current behaviour and uses the normalized box text. An empty string keeps every item of the group and brand. The weight-label lookup in both places then passes string.Empty, so the group and brand limits still apply while the label text no longer filters. I prefer this to blanking the combo box text, which would have UI side effects. I also prefer it to duplicating the group/brand filtering. The first exact-barcode lookup keeps using the search-filtered list. A test should pin down that a scale label whose item barcode part belongs to an item in the selected group and brand gets added with its weight. It should also check that an item outside the selected group or brand is still not matched.